The polling tests leave the main window in a bad state when they fail. The polling, MAC-search and blinking-row tests switch polling on and only switch it off as their last step. Any failed assertion or timeout before then leaves polling running for every later test in the run. The blinking-row test is also flaky on a busy machine: the shared switch flashes for only about three seconds, so a slow polling cycle can miss the flash. Polling should always be switched off after these tests, and the blink test should pass reliably under load.

Right now each of the three polling tests calls Polling(list, "1") at the start of its window.Run job. Only the first and the blink test call Polling(null, "0") at the end, and only on the success path. An assertion or a Ui.WaitFor timeout in between throws past that call. Ui.Settings.pingSwitchList then stays true and the window keeps polling, so the next test in the same window starts with a background poller it did not ask for. That turns one real failure into a string of confusing ones. The MAC test never switches polling off at all, even when it passes.

I want one small helper, WhilePolling(list, job), that switches polling on, runs the job, and switches it off in a finally. The first test already switches polling off itself near the end and asserts that pingSwitchList is false. So the finally should call Polling(null, "0") only if Ui.Get(() => Ui.Settings.pingSwitchList) still reports it on. Otherwise it would go through the switch-off a second time for nothing. I considered putting try/finally into each test by hand, but a shared wrapper keeps the three tests the same and makes the cleanup hard to forget in the next polling test. The window's other togglable states, such as the tree lock and the custom filters, want the same try/finally treatment. The harness should also drop unused dialog answers after a job, so that a failed job's answers don't reach the next job's windows.

The blink test is weak for a different reason. It uses the shared switch at 127.0.0.2, which flashes for 3 seconds after the access check and the TFTP write. The manager only shows IsFlashing once a poll catches that window, and on a loaded machine a poll can simply come too late. I don't want to stretch the flash time of the shared switch, because other tests rely on it. Instead the test gets a switch of its own: a SwitchProcess at 127.0.0.5 ("Halle 5", its own MAC, user and password admin, "-flash" "60", "-life" "0"), disposed by a using around the window.Run. The list then has to contain only that device, so MakeList("Blink.xml", 1, 5) needs to build a one-device list for address 5. I still need to check that MakeList takes that extra argument and that SwitchProcess passes "-flash" through to the switch.

Because the machine may be slow, the other timeouts grow too. The NscmUDPClient timeout and the CheckAccess timeout go from 1000 to 10000, and the TFTP ReceiveTimeout goes from 3000 to 30000. The wait for IsFlashing gets 40. With a minute of flashing there is no longer any need to squeeze the Blink toggle into 3 seconds, so that wait can use the default timeout.

The first test has a small race as well. It waits on the name of 127.0.0.2 and the ping-only alarm text of 127.0.0.3, then asserts IsOnline and HasAlarms right away. Those can still be catching up when the wait returns. Folding them into the same WaitFor condition removes that, and keeps the failure message "The devices were not polled".

What the tests should pin down stays the same: polled state, alarms and the poll interval label; MAC lookup text; and a flashing row that is shown flashing and toggles its Blink flag. The new promise is about cleanup: after any of these jobs, whether it passes or throws, pingSwitchList is off. Polling also should not be switched off twice when the test already did it itself.